The bolt-representation command for drawings reports its result wrongly. When bolts change and the drawing is saved, the result still says "saved: false". It also carries a separate "committed" field that only repeats the save outcome. The result should report "saved" truthfully. Its fields should also match the other drawing-write results, so callers can read every drawing write the same way.

Right now the bolt display path declares both `committed` and `saved` as false. After `DrawingWrites.CommitAndSave` it sets only `committed` from `commit.Saved`. `saved` is never assigned, so the result always sends false for it. `committed` drives both the read-back and the message about the one undo step and the saved drawing. The two flags were meant to mean the same thing, and only the wrong one gets filled in. Rather than copy the value into both, I'll drop `committed` and use `saved` as the single flag. It follows `commit.Saved`, gates the read-back and picks the message text.

I'll also pass a `reopened` flag, left false on this path, so the result has the same fields as the other drawing writes. That means the result type's constructor and its argument order need to change to take `saved, reopened` instead of `committed, saved`. I still need to check that type, and any other callers or clients that read `committed`.

Edge cases: for a dry run, or when `changedCount` is 0, nothing is committed and `saved` stays false. When `commit.Saved` is false, the message must not claim the drawing was saved, and no read-back runs. A test should pin down three cases. First, a real change with saving on reports `saved` true and runs the read-back. Second, a dry run reports `saved` false. Third, a commit without a save reports `saved` false.